When a real-time update flashes a grid cell, the onAfterRtsUpdateCell event reports the whole grid as its sender. Screens need to know which cell changed, so the event should pass that cell. Screens also want a simpler way to read a palette colour that may be undefined.

Today, when an RTS update changes a cell and `flash` is set, the grid calls `InvalidateCell(cell)` and then raises `onAfterRtsUpdateCell` with `this`, the grid, as sender, plus `ColumnTxId(column)` and the value. A handler therefore gets the column id and the value but has no direct way to find the row. I will pass `cell` as the sender instead. The handler signature stays the same, so no subscriber needs to be rewritten. Any existing handler that casts the sender to the grid type will break, though, so I need to check the current subscribers and change them to use `cell.DataGridView` where they need the grid.

Separately, `GetPaletteColor` takes its colour by `ref`, so every caller has to set up a variable before the call. I will add a static extension with an `out` parameter that sets the colour to `Color.Empty` first and then calls the existing method. If the palette does not define the index, the caller gets `Color.Empty` rather than an unset value. Tests should check that a flashed update gives handlers the cell as sender, and that an undefined palette index returns `Color.Empty`.